The script driver's "tap NAME METHOD" command finds every UIButton wired to call that method on that object and taps it, even when the button sits on a panel that is hidden. Now that the backer form and other controls live on panels the player must open first, a script can press buttons no player could reach, and tests pass without opening the form. Tapping should only go through buttons on panels that are shown. A script should also be able to tap a single button by name, the way "tab NAME" already works for panel tabs.

Today Tap looks up the target object with Scene.Find and walks every root's UIButtons, including inactive ones because of GetComponentsInChildren(true). It keeps every button whose scriptWithMethodToInvoke is on that object and whose methodToInvoke matches. It delivers a TAP to each until one takes it, and if none does it calls the method directly. Because inactive children are included and nothing checks the panel, a button on a closed panel such as the backer form still counts. That hides the missing "open the form" step the tests now need.

I will add one more condition to that filter: a button counts only if it is on a shown panel. The helper walks up from the button's transform to the nearest object with a UIPanelBase and returns that object's activeInHierarchy. If no panel lies above the button, it returns true. Buttons outside any panel, like the ones the scene builds straight under root objects, keep working as before. I check the nearest panel rather than the button's own activeInHierarchy. A button the controller hid on purpose on a visible panel should still fail in Deliver the way a real tap would, rather than fall through to the direct call. When no shown button matches, Tap still falls back to invoking the method on the object. I leave that fallback alone.

For the two-word form, "tap NAME" finds a UIButton by name and delivers a TAP to it. It reports through Done, like "tab" does, and the three-word form still goes to Tap. Tests should open the backer form first with "tab activateBackerButton" and expect no emailField on the home screen. They should check that closing a center tab and reopening it resets the melee sliders.